PressureChangeRateUnitCollection loads its unit definitions from the temperature-change-rate resource. So the units it offers for pressure change rate are temperature units. It should offer only pressure-change-rate units, so that users pick and convert valid pressure rate units.

Right now the private constructor of PressureChangeRateUnitCollection calls LoadXml with Properties.Resources.TempChangeRateUnit, and the class summary names that resource too. The singleton exposed through Units therefore holds temperature-rate units. UnitsArray returns the wrong list, and Contains answers against the wrong set. This is probably a copy from the temperature-rate class that was never adjusted. The fix is to load Properties.Resources.PressureChangeRateUnit and correct the doc comment to match.

That resource has to exist with entries in the same XML shape as UnitCollection. LoadXml silently skips any unit that lacks an Equivalence or OtherNames node or has values that fail to parse. A malformed table would therefore produce a quietly short collection, not an error. A test should check that UnitsArray is non-empty and contains pressure-rate units, and that it contains no temperature-rate unit.